Several identifiers in the client code are misspelled or break the project's casing conventions, such as a `_closegrading` parameter on the ranking list's `ShowUI`. These make the code harder to read and search. They should be spelled and cased consistently, with no change in behaviour.

In `RankinglistUI.ShowUI` the optional `Action` parameter is named `_closegrading`. It is assigned to `script.closeGrading` inside the `LoadChildUI` callback, after `SetData`. The lowercase "g" breaks from the field it feeds, so searching for "closeGrading" misses the parameter. I will rename it to `_closeGrading` and update its one use. The assignment stays where it is, after `SetData`, which the nearby comment depends on: `closeGrading` is called only later, when the back button is pressed. The same cleanup renames `loginFinsh` to `loginFinish` and `PlayerRecycleSingleItemAnswerEvent` to `playerRecycleSingleItemAnswerEvent`, so the latter matches the other camel-cased events in `GameBackend`.

Renaming a C# parameter does not change the call signature. Callers that pass the argument by name, though, would stop compiling, so I need to search for `_closegrading:`. The renamed public field and event are a bigger issue. Every subscriber and raiser elsewhere in the project must be updated with them, so I will do a project-wide search for the old spellings. The build compiling cleanly is the real check. A test could show that the back button still calls the passed action.